The blinking highlight on a chore tickmark needs to reliably leave the mark visible when it ends, whether the blink runs its full time or the journal closes mid-blink. The blink timing should be one fixed behaviour, not a per-instance setting.

Right now `ChoreTickmarkHighlighter` caches its `Image` in `Start` and guards every use with `if(img)`. That means a highlighter disabled before its first frame skips restoring the image without any sign of it. Finishing goes through `Finish`, which calls `Destroy(this)`. That destroy fires `OnDisable`, which calls `Finish` again, so the cleanup path re-enters itself. `duration` and `blinkInterval` are public fields, so any instance could carry different values, even though the blink is meant to be a single fixed effect.

I'll cache the image in `Awake` so it is set as soon as the component exists, and drop the null guards. If the object has no `Image`, that should fail loudly rather than silently. When the timer reaches `duration`, `Update` only destroys the component. `OnDisable` is the one place that turns the image back on, and it covers both self-removal and the journal closing. The timings become consts. I still need to check the other files for callers that set those fields. A test should confirm that the image ends enabled after the full blink and after a mid-blink disable.